Two methods in StringParticleManager copy a value into a local variable that is used exactly once and then discarded. This adds noise without adding clarity. Tidy both methods so the value is passed straight through. Firing behaviour must stay exactly the same.

In the damage particle method, the code stores the result of NumberStringGenerator.GetString(damage) in fireDamageString and then passes it straight to m_StringParticleAnim.FireParticle. In FireBonusGoldParticle, it copies bonusGoldLocation into a local spawnPoint and passes that along with effect index 3. Neither local is read anywhere else. The bonus gold one also sits awkwardly above the comment that explains why bonusGoldLocation needs no conversion. Passing the field directly puts the comment right next to the value it describes.

I'm inlining both expressions and keeping the damage path's own spawnPoint and worldPoint. Those carry real logic: the random spread and the ViewportToWorldPoint conversion. The bonus gold comment stays as it is, since it still holds true. Nothing outside these methods should need to change. Inlining doesn't change evaluation order here, so behaviour stays identical. That includes the unconverted bonusGoldLocation and index 3. Any existing test should check that FireParticle still receives the same string, position and index in both cases.